The chip palette cancels every close and only hides itself, including closes from application exit, shutdown or the owner form. Because of that it can block the app from exiting. A user close should still just hide it and keep the selection, but other closes should really close it.

Right now ChipPalette_FormClosing sets e.Cancel to true and calls Hide no matter why the form is closing. The comment even says it cancels closes that come from application shutdown. That is fine when someone clicks the close button, because the same instance and its selection can be shown again. It is wrong when Application.Exit, Windows shutdown or the owner closing triggers the close, since the cancel can veto the exit. I'll check FormClosingEventArgs.CloseReason and only cancel and hide for UserClosing. Every other reason falls through, so the form closes normally.

I'm keeping the hide-on-user-close behaviour instead of dropping the handler, because callers probably rely on reusing the instance. The summary comment needs rewording to match. The palette test should show and hide as before. Then it should call Application.Exit with a CancelEventArgs and assert that Cancel stays false and the palette ends up disposed. That replaces the manual Dispose.